The `State_Web_TradeUI` wrapper in `GameCore.HotUpdate.ReduxUI` cannot be used as it stands. Its property getters and setters read and write the native trade-UI state, including `Phase`, through per-field native handles. Nothing in the type declares or resolves those handles, and nothing binds the wrapper to its native class. The trade web UI state (drone hint, title, shelf/supply/roster JSON, footnotes, deal and bar values, phase) therefore cannot be read or written from managed code. The wrapper should compile and should work the same way the sibling localization message and state wrappers do.

Each property on `State_Web_TradeUI` goes through a native field handle. The `Phase` setter, for example, takes the object pointer, adds `il2cpp_field_get_offset(State_Web_TradeUI.NativeFieldInfoPtr__Phase_k__BackingField)`, and stores the converted object with `il2cpp_gc_wbarrier_set_field`. The other accessors probably follow the same pattern with their own `NativeFieldInfoPtr__*_k__BackingField` names. The type has no declaration for any of those handles and no static initialization. So every reference is unresolved, and even with declarations the values would stay zero. It also never registers its native class in `Il2CppClassPointerStore<State_Web_TradeUI>`, which the interop runtime needs in order to connect this managed type to the class in `HotUpdate.dll`.

The fix follows what the sibling wrappers do, such as `WebUI_Cooking_LocalizationMsg` and `WebUI_PlantPanel_LocalizationMsg`. They use a static constructor that:
- looks up the class with `IL2CPP.GetIl2CppClass("HotUpdate.dll", "GameCore.HotUpdate.ReduxUI", ...)` and stores it in the class pointer store;
- calls `il2cpp_runtime_class_init` so the native side's own static setup has run;
- resolves each backing field by its native name with `IL2CPP.GetIl2CppField`.

I'll do the same here. I'll declare fourteen `private static readonly IntPtr` fields and fill them in that constructor:
- DroneHint, RTitle, ShelfItemsJson, SupplyTargetsJson, RosterJson
- FootNote, FootNoteOk, DealReady, WillRatio, CapacityOver
- BarPos, DealLinePos, BarMode, Phase

Declaring them as `IntPtr` means the file needs `using System;`.

I considered resolving each handle lazily inside its accessor, caching on first use. That would scatter lookups across fourteen properties and add a null check to every access. It would also differ from every other generated wrapper in this namespace. A static constructor runs once, before any instance or static member is touched. That also guarantees the class pointer store is populated before anything else asks for it. `readonly` fits because the handles never change after the type is initialized.

The main edge case is a name mismatch. `GetIl2CppField` is given the compiler-style backing field names, such as `"<DealLinePos>k__BackingField"`. If any string differs from the native metadata, that handle comes back zero. The failure then shows up later, at the offset lookup in the matching accessor, not at type initialization. So each string must match its property exactly. Likewise, if the class lookup fails, the class pointer is zero. Every field lookup after it then fails too, so the class name and namespace strings need care as well.

Other state and message wrappers in the same namespace are probably missing the same initialization. Each needs its own constructor and field list matching the backing fields its accessors use. I should check that every `NativeFieldInfoPtr_*` name referenced in this file is one I declare, and that I declare none that nothing uses.

A test should touch `State_Web_TradeUI` and then assert two things: the class pointer in `Il2CppClassPointerStore<State_Web_TradeUI>` is non-zero, and all fourteen field handles are non-zero. This needs reflection, since the fields are private. A round-trip test should set a string property such as `FootNote` and a non-string one such as `Phase` on a live instance, read them back, and confirm the values survive. That shows the offsets and write-barrier stores land in the right native slots.